The booking slots list in the review-booking view builds its item template through a separate loader class with hand-wired parent and root plumbing. Each slot should simply show its name, in the app's gray text style, from a template the view defines itself.

Right now the view creates an empty DataTemplate and instantiates BookingSlotsView_Statics. It hands that loader a parentValues array of the template, slotsLayout, rootLayout and the view, and sets root. It then plugs the loader's LoadDataTemplate into the template through the IDataTemplate cast. The slot row's layout therefore lives outside this view and depends on that loader being reachable. Other pages are dropping the same loader pattern for local template factories. Here the row is small enough to inline with a DataTemplate factory lambda instead of adding a separate helper method.

Each item becomes a Label with a 16/10 margin and the TextGray style from Application.Current.Resources. Its Text binds to the item itself through SlotNameConverter, taken from the view's own Resources. Both lookups are direct indexer casts, so a missing key throws. The converter must be registered in Resources before the first slot is created. I should still check that the label matches what the old loader rendered. A test should bind a few Slots and assert each row shows the converter's output with the TextGray style.